When the footer font is set smaller than the body font, printed and previewed pages come out wrong. The body rows are spaced by the footer's smaller line height, so they overlap, and the last row of a full page can run down into the footer. Body rows should always be spaced by the body font's own height and stop above the footer. A separate problem is in the text viewer: after a file is opened, the Undo toolbar button and context menu item stay enabled even though there is nothing left to undo. They should show as disabled.

In the printing module, `PrintPage` sets `TextHeight` from `PrinterMainBodyFont` first and only then calls `PrintHeader` and `PrintFooter`. Those two probably set `TextHeight` to their own fonts' heights, so the body is spaced by whichever of them ran last, which is the footer. With equal font sizes nobody sees it. The row loop also keeps going while `yPos <= yPositionAboveFooter`, and the wrapped-line check stops only once `yPos >= yPositionAboveFooter`. Either way a row can start just above the footer and end inside it. I plan to read the body height after the header and footer are drawn, and to test `yPos + TextHeight` against `yPositionAboveFooter` in both places, so that a row is printed only if it ends above the footer. I could instead save and restore `TextHeight` around the two calls, but setting it right before the body is drawn is simpler and keeps the header and footer code as it is.

In the test, I set `FooterFontSize = 6` in the shared page setup so the fonts really differ. Then, for each page of the bounding-box output, I find the footer's top from the word "Left" and gather the distinct `yMin` values above it. The gap between the last two rows must be at least the tallest word's height, so rows do not overlap, and no more than the page height. The space from the last row to the footer must be at least that same pitch. This assumes the sample text never contains the word "Left" and that every page has at least two body rows. I should confirm the sample input meets both.

For the viewer, `OpenFile` calls `rtbTextViewer.ClearUndo()`, but nothing updates `tsbUndo` or `cmsiUndo` afterwards, so they keep the state from the earlier edit. Calling `TextChanged_Event` straight after clearing should bring them up to date. I still need to check that the handler accepts `Nothing` for both arguments.

The existing test already types "later" before opening the file. So a check that neither `tsbUndo` nor `cmsiUndo` is enabled right after `OpenFile` returns covers exactly this case. The menu undo check that follows should still pass.